The modal page that probably shows a calculation result never runs its view model's appearing and disappearing logic. The failure is silent, so whatever that view model prepares or cleans up on those events never happens. Both lifecycle hooks should reach the page's own view model.

Both OnAppearing and OnDisappearing cast BindingContext to FilterEventsModalPageViewModel. That type looks copied from another modal. This page's binding context is probably a CalculationResultModalPageViewModel, which still needs a look at how it is set. If so, the cast throws InvalidCastException every time. The surrounding try/catch ignores any exception, as the comments say, so nothing surfaces and the view model's hooks simply never run. The fix is to cast to CalculationResultModalPageViewModel in both places.

I could switch to an as-cast with a null-conditional call, as some other pages do. That would quietly skip a wrong type again, though. Keeping the direct cast leaves behaviour otherwise unchanged. A null BindingContext already ends in a caught exception, and that stays as it is. A test should show this page with its result view model and check that the view model's OnAppearing and OnDisappearing are actually invoked.